In the code that formats WMI property values into a text string, the array branches use throwaway names like str2 and str3 for their accumulators. That makes the switch hard to read. Give them names that say what they hold, and keep the output exactly the same.

Within the switch on the property's type name, the "System.String[]" case casts propertyData.Value to string[], joins the elements with a trailing space each into a local, and appends that to cadena. The "System.UInt16[]" case does the same for ushort[], calling ToString on each value. The locals are called str2 and str3. Those numbered names suggest leftovers from a generic naming scheme, and str2 is easy to confuse with str, the array itself. The accumulator cadena uses Spanish, so I'm choosing sCadenas and sNumeros, with a type prefix, to match.

This is a pure rename, so behaviour must not change. That includes the trailing space after the last element, and the plain concatenation rather than string.Join or a StringBuilder. Switching to either of those is tempting, but string.Join would drop the trailing space and change the output. Both variables are local to the switch block, so no other code needs updating. A test should check that both array types produce the same strings as before, trailing space included.